The first-time offline setup breaks when the offline password contains characters such as &, + or spaces: the offline client receives a wrong password. Any failure in that setup is also only logged and never reaches the caller, so a half-finished offline configuration goes unnoticed. Both need fixing.

At present the first-time offline config builds the ConfigureLocalDBUsers request with string.Format and drops s[4], the password from GetOfflineData, straight into the query string. A password containing &, + or a space is cut short or altered before ConfigureLocalDBUsers sees it. Wrapping s[4] in Uri.EscapeDataString fixes this at the point where the URL is built. I keep the existing string.Format and PostToOffline call as they are. A test should send a password containing &, +, = and a space and check that the offline side receives exactly that string.

The catch block logs the exception and then returns normally. By then OfflineEnabled has already been saved as true, so the later saves are skipped and the caller has no signal that anything failed. I keep the Log.Error call and add a bare throw, which keeps the original stack trace, and I update the comment to match. Callers now receive the exception, so I still need to check how each caller handles it, probably the setup thread. A test should make PostToOffline throw and check that the error is both logged and passed on to the caller.